The native application version "0.2.15" is hard-coded as a string literal in many places. In the content-update activation code it appears when the update request is written, when the helper checks that request, and when the candidate's ready file is accepted. The baseline file name is also spelled out inline. Retention checks, automatic release verification and the update form repeat these same values. When the native version is bumped, every copy has to be found and edited by hand. Missing one silently makes update requests or readiness checks fail and roll back. I want a single source for these values so that writers and readers cannot drift apart.

Right now ContentUpdateActivation writes request.json with nativeVersion set to the literal "0.2.15". The helper checks requestRoot's nativeVersion against that same literal, and the ready.json check compares the candidate's reported nativeVersion to it too. For D-drive installations, the baseline path is built with an inline "content-update-baseline.json". Other files carry the same literal: the NativeAutomaticRelease receipt and seed checks, the request and ready cases in ContentUpdateRetention, and several NativeUpdateBridge calls in NativeUpdateForm. Retention also repeats the owner text "CyreMex content updates v1". The problem is not wrong behaviour today. It is that a version bump has to touch all of these places. If one place is missed, a request written by Start no longer matches what Apply expects, and the ready check quietly sets hydrated to false and ends in rollback.

I'm routing the version through AppConfiguration.NativeVersion, because configuration already owns facts about the running build, and the form and release checks reach for the version in the same way. The baseline file name and owner text belong with ContentUpdateStore, which already handles Json, Read and Safe for these files. So I'm referencing ContentUpdateStore.BaselineName and ContentUpdateStore.OwnerText from there instead of defining private constants per class. Separate constants in each file would just recreate the duplication one level up. The values themselves stay exactly the same, so files already on disk from earlier attempts still validate. That matters for retention, which compares the prepared file's whole text with no trimming, and compares .staging-owner against owner text followed by a colon and the attempt name.

The comparisons stay ordinal string equality. The ContentManifest.Exact key sets and the order of the ready-file checks are unchanged, so this is purely a sourcing change. In NativeAutomaticRelease I'm also renaming r and s to receiptRoot and seedRoot, and taking the pinned certificate digest from NativeSelectedRelease.AndroidCertificate. In retention, the two comments around the 64 KiB length check are swapped so each sits beside the code it describes. I should still grep the rest of the project, probably including installer or build scripts, for any leftover "0.2.15" or baseline-name literals that need to follow.

A test should pin down the round trip: a request written by Start passes the Apply check, and a ready.json written by the candidate side passes both the activation check and the retention validation. A test should also check that a request or ready file carrying any other nativeVersion is rejected. Finally, a test should confirm that the baseline file is looked up under the expected name and that the owner texts still compare exactly.